The vertical image alignment values in the report engine have meaningless names such as PerfJob, OrgCollection, CcRecipient and GrfStateBits. They hide what each option means, so the parser and the code that positions images are hard to read and easy to get wrong. Rename them to None, Top, Center and Bottom, matching the alignment keywords users write in templates, and keep behaviour the same.

At present the vertical-alignment parser maps an empty or whitespace-only value to PerfJob. It matches the top, center and bottom keywords case-insensitively and without trimming, and maps them to OrgCollection, CcRecipient and GrfStateBits. Anything else goes to ThrowException, followed by an unreachable default return. GetImageSource also starts from PerfJob, and the image-placement switch branches on OrgCollection, CcRecipient and GrfStateBits to compute dy. The names are unclear and say nothing about alignment, while the positioning logic makes the meaning plain. So I want to rename the members themselves rather than add comments or build a mapping layer on top of confusing names.

Only the enum member names change. The parsing rules stay as they are: the empty-or-whitespace default, untrimmed case-insensitive matching, and the exception for unknown text. The dy arithmetic for Top, Center and Bottom also stays. TImageHAlign still has an unclear member, ColorDodgeOp, which is outside this task. It probably deserves the same treatment later. I need to update the enum declaration and every reference to it. The switch in the placement code is one of them, and I still need to search the rest of the project for other uses. Tests should pin the mapping: empty and whitespace give None; "TOP", "Center" and "bottom" give Top, Center and Bottom; " top " with padding still throws. A placement test should confirm that dy is unchanged for each case.